The tests keep copying the same reflection call for two things. One is leaving Form9's detail grid so its rows are written back into the node's block of ee. The other is simulating a mouse click on a grid's value cell. The copies are long and easy to get wrong. I want each of these two test actions to read as one short step in every test that uses it.

Today DatosNodosTests repeats a GetType(Form9).GetMethod("DataGridView2_Leave", NonPublic Or Instance).Invoke(f, {Nothing, EventArgs.Empty}) in three places. DatosNodosTests and MenuTests also each build their own OnCellClick invocation with a DataGridViewCellEventArgs whose column is 1. The helper module Dialogos already holds shared test helpers, so two small subs belong there. The first takes a grid and a row and clicks column 1 of that row. The second takes a Form9 and fires its private leave handler. I am fixing the column at 1 because every caller clicks the value cell. I am not adding a column parameter.

The call sites in both test classes switch over. In the click test, the local Action currently named clic would shadow the new Clic sub, since VB names are case-insensitive, so I am renaming it to boton. The helpers do not change behaviour, so the existing assertions on ee, the report text and Form14's visibility should keep passing unchanged.